In the Intercom components code, several places hold a value in a throwaway local variable only to use it once on the very next line. The startup screen loop and the fallback screen search both copy Screen.AllScreens into a local. The tray context-menu setup pulls the items collection, label text and bitmap into locals, and the active-form switch does the same with a cast. This noise makes the code harder to read and review. It should be tidied with no change in behaviour.

Right now the startup path copies Screen.AllScreens into a local array and then iterates it. The same happens in the fallback screen lookup, where the loop skips the original screen. Adding the Settings and Exit menu items reads contextMenu.Items, Messages.Settings or Messages.Exit, and Resources.SettingsNormal into locals named items, items2, settings, exit and settingsBitMap before building each ToolStripMenuItem. In the activation handler, sender is cast to IntercomForm into a local and then assigned to ActiveForm. None of these locals is used again afterwards, so each one is only an extra name to track, and names like items2 are plainly meaningless.

I'm inlining each expression at its single point of use. That keeps the order of evaluation for each statement, and Screen.AllScreens is still read exactly once per loop, since the foreach evaluates its collection expression a single time. The menu items are still added in the same order with the same text, image and delegates. In the activation handler, MakeInactive still runs on the old form before ActiveForm is reassigned, and MakeActive then runs on the new one. If sender is not an IntercomForm, ActiveForm becomes null and MakeActive throws as it does today. That case is left exactly as it is. I'm choosing not to add guards or rename anything else, so the change stays purely cosmetic.

Nothing outside these methods needs to change. No behaviour changes, so there is no new behaviour to test. Any existing checks that the tray menu shows Settings and Exit, that per-screen startup sizes are recorded, and that focus moves correctly between forms should still pass.